Every caller of the Excel column import dialog checks whether the import was confirmed by comparing the dialog result to a bare literal 1. That magic number hides the intent and is easy to get wrong. The checks should state plainly that they mean "the user pressed OK", and the behaviour should stay as it is.

In this file, OnClickSearchByRefundNo and the original order number import above it each call DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>. If the result is not 1, they return early. Many other controls use the same pattern with == 1 or != 1 before they read ColumnData. One of them has a comment, "A result of 1 means the import was confirmed", which shows the literal needs explaining. The cause is only readability. The number stands for the dialog's OK result, but no name says so.

I'll use the named IDOK everywhere rather than leave some call sites on 1 or add a per-file constant. IDOK is probably already reachable from these controls, but I still need to check that it resolves and equals 1. If it does not, the confirm path will quietly break. The negative early-return form and the positive if form both stay as they are. Other files need the same edit, and the comment about "1" might read better updated. A test should show that confirming still runs the query and cancelling still returns before the query runs.